The public warranty pages (the registration form, the success page, the customer's warranty list and the warranty details) each pass "/Views/..." to the shared view-path resolver, so every caller has to know the plugin's folder layout. The resolver should be the one place that knows where views live and where a theme can override them. These pages should ask only for the view's file name and still open correctly, with or without a theme override. That way views can be moved or overridden without changing each action.

Right now each storefront action in this controller calls ResolveViewPathHelper.GetThemesPathAsync with a path that starts with "/Views/": "/Views/Register.cshtml", "/Views/RegisterSucessful.cshtml", "/Views/CustomerWarranties.cshtml" and "/Views/WarrantyDetails.cshtml". Each result goes straight into View(). So the controller builds part of the location and the helper builds the rest. The new storefront view component calls ResolveViewPathHelper.GetViewPathAsync("PublicInfo") with a bare name. That points to a convention where callers pass only a name and the helper adds the folder. I still need to check the helper to confirm that GetThemesPathAsync now adds the views folder itself. If it does, keeping the "/Views/" prefix here would probably double the segment, and the pages would fail to find their views.

The fix is to pass only the file name: "Register.cshtml", "RegisterSucessful.cshtml", "CustomerWarranties.cshtml" and "WarrantyDetails.cshtml". I could have kept the prefix and had the helper strip it. I am not doing that because it keeps two path styles alive and makes the helper guess what callers meant. A single convention is simpler, and it matches how the view component already calls the helper.

There are two points to watch. Register.cshtml is resolved in two places: the GET action and the failed-validation branch of the POST that redisplays the form. Both must change, or the redisplay breaks only when there is an error, which is easy to miss. "RegisterSucessful" is misspelled, but it has to match the real file name and the locale key, so I keep it as it is. While editing this file I am also removing the unused Nop.Core.Domain.Seo using. Other callers of GetThemesPathAsync in the plugin still need a look to make sure none of them still passes the old prefix.

A test should pin down two things. First, for each of these actions, the resolved view name points to an existing file when the active theme has no override. Second, it points to the theme's copy when an override exists. It should include the POST path with an invalid model, so the form redisplay is covered too.